When a key-mapping group has all of its items deleted and settings are saved, the group's old items reappear after a reload. Emptying a group should persist: an empty group has to load back empty, not with its previous items.

The save method returns early when _ActionsList.Count is zero, so STR_ItemsCount is never written for an empty group. Storage probably keeps whatever was stored earlier under that section. Load reads STR_ItemsCount, defaulting to 0, and then reads that many item subsections. If the group had items in an earlier save, the stale count is still there, and the old items come back. The "missing count means empty" idea only holds for a group that was never saved.

My fix is to drop the early return and always write the count, zero included. Load then sees 0 and stops reading. I could instead clear the stale item subsections, but writing the count is enough because Load trusts it, and it needs no knowledge of how to delete sections. The early return on a null _ActionsList stays as it is. Both comments need rewording. A test should save a group with items, empty it, save again, reload, and expect no items.